Case lookups in the graph-print code reach for BinarySearch through an explicit cast to List<GrpPrintCaseData>, and GraphById wraps its null in a cast. This clutter hides intent and ties the lookups to one concrete list type. The lookups should read as plain calls, with unchanged results.

In LoadCase, graphCasePrint is cast to List<GrpPrintCaseData> before BinarySearch runs with a probe that carries only CaseId. The cast is probably redundant: the collection's declared type likely already exposes BinarySearch, so the call can go on the field itself. It finds the same index, and the existing index >= 0 check still chooses between the found entry and null. The batch lookup in the other file uses the same cast on batchCaseData and should lose it too. That keeps the two lookups consistent. Its comment still holds: the search only works if the list is sorted by CaseId.

GraphById returns graphs[index] or (GraphStruc?)null. I plan to return a bare null in the conditional. That needs the compiler to type the null from the method's return type, and I need to check this for whatever kind of type GraphStruc is. A test should confirm that a missing caseId or graphId still gives null, and that a present one gives the right entry.